The V6 data classes implement IOrder and the payment interfaces from the V6 API assembly. Today the build cannot pick those types correctly because the same IxteMex.Api namespaces also exist in another referenced assembly. The file should compile and bind to the V6 definitions so the V6 contract is the one implemented.

The file's usings bring in IxteMex.Api.Data.Orders and IxteMex.Api.Data.Payments, and the IOrder alias points at IxteMex.Api.Data.Orders.IOrder. With the V6 API reference now behind an extern alias, those plain names no longer reach the V6 types. They either resolve to the global assembly's types or become ambiguous. So the class is no longer bound to the interfaces the V6 service expects. The fix is to declare extern alias IxteMexApiV6 at the top and import the V6 namespaces through IxteMexApiV6::. That means IxteMex.Api.V6, Data.Orders and Data.Payments, with the IOrder alias retargeted to the V6 IOrder.

I keep the existing global usings next to the new ones rather than swapping them. Other code in the file probably still needs types that live only in the global assembly. Where a name exists in both, ambiguity errors may appear and need explicit qualification, so I still need to check each use. The same alias treatment has to go into every file in this project that touches these namespaces. The project's reference also needs the matching alias. A build is the main test. A check that the classes implement the V6 IOrder type would pin the binding down.